The XMP transfer mapping still refers to IPTC tags by their old short names: Copyright, Caption, Title, CountryName, CountryCode and IntellectualGenre. These no longer match how the IPTC application tags are meant to be named, which is after the standard IIM dataset names. The mapping for dc:rights, dc:description, iptc:Headline, the two expiry entries and the creator contact entries should point to the same IPTC fields under their standard names. The mapping must keep building, and every XMP property must keep writing to the same IPTC field as today.

Inside its big Select Case, TransferXMP turns a lowercased XMP property name into entries in _Param. Each branch adds a MetaType and one or more IPTCApplicationTag or ExifTag values. Several branches name IPTC tags by short labels. dc:rights uses IPTCApplicationTag.Copyright, and dc:description uses Caption. iptc:Headline uses Title. xmp:ExpiryDateTime and xmp:ExpiryTimeZone use CountryName and CountryCode. CreatorContactInfoCiAdrExtadr uses IntellectualGenre, and CreatorContactInfoCiEmailWork uses CountryCode.

The IPTC tag naming is moving to the IIM dataset names, so these labels are probably gone or about to go. Each one has a direct standard equivalent. Copyright becomes CopyrightNotice, Caption becomes CaptionAbstract, and Title becomes Headline. CountryName and CountryCode become CountryPrimaryLocationName and CountryPrimaryLocationCode. IntellectualGenre becomes ObjectAttributeReference, since "Intellectual Genre" is only the XMP-side label for that IIM field. That one is the easiest to get wrong: the new name reads like a different field, but it is the same dataset.

I'm doing a plain one-for-one rename inside each Case. I'm not keeping the old names as aliases, and I'm not adding a lookup table in this file. Aliases would leave two names for the same dataset, which is the confusion the rename is meant to end. A separate table would not make this Select Case any clearer. The Exif side of each branch (ExifTag.Copyright with ArrayPos, ImageDescription, XPTheme, XPTitle and the rest) and the Types.Add calls stay exactly as they are. Only the IPTC identifier changes.

Some of these mappings look odd on their face. An expiry date maps to a country name, an expiry time zone to a country code, and a creator work email to a country code. Renaming the enum members neither fixes nor hides that. I'll flag these branches to check separately against the intended ver 005 / 00512 mapping, and not quietly change which dataset they target here. The goal is that no branch changes behaviour through the rename.

I still need to search the whole project for every other use of the old member names. That covers the batch UI, the code that sets and replaces values, and any INI or serialization code that might store tag names as text. If saved batch lists hold the enum by name and not by number, old files could stop loading. That needs a look, and maybe a small translation when reading. The other file gains control-index constants for the batch tab's Transfer, Set Values, Replace and XMP pages, and those pages probably fill their IPTC choices from the same enum. Their display names should follow the new members.

A test should take each affected XMP key: dc:rights, dc:description, iptc:Headline, xmp:expirydatetime, xmp:expirytimezone, and the two CreatorContactInfo keys. For each, it should check that the resulting _Param.IPTCTags holds the tag whose underlying value equals what the old name resolved to. Comparing numeric values rather than names pins down that the rename moved no data to a different IPTC field. It should also check that the ExifTags and Types lists for those keys are unchanged.